The bond lookup applet has misleading names: its class summary still calls it BondSearch, and the navigation button that shows recent items is called btnSelectButton. This makes the code harder to read and maintain. Names and comments should match what they describe. Behaviour must not change.

In BondLookupApplet the XML summary reads "Summary description for BondSearch", which names something other than the class it sits on. The navigation bar setup creates a Button called btnSelectButton, sets its PredefinedType to Button.PredefinedButtons.Recent and adds it to navigationBar.Items. So the local variable says "select", but the button is the Recent button. The next button, btnClear, is already named after its ClearForm type. I am doing the same kind of naming cleanup in the bond application code, where a variable is renamed and a magic result code is replaced.

I will rename the local to btnRecent so that it follows the btnClear pattern, and I will change the summary to name BondLookupApplet. The variable is local, so no other code can refer to it, and the comment has no effect at runtime. Only the summary line and the three lines that declare, configure and add the button need to change. There is no behaviour to test here. A build is enough, plus a quick check that the navigation bar still shows the Recent and Clear buttons in the same order.